When AutoCAD starts and the ribbon palette set has not been created yet, the Vallelix ribbon menu hooks idle, fires, unhooks itself, and then fails to add its tab. Removing the menu in that state also throws. The menu should wait until the ribbon exists and then add itself, and removal should cope with a missing ribbon.

At the moment the menu's OnIdle detaches itself from Application.Idle on the first idle event and calls add() straight away. add() reads RibbonServices.RibbonPaletteSet. Early in startup that is still null, so the tab never appears and there is no second attempt. The removal path has the same weakness. It reads RibbonServices.RibbonPaletteSet.RibbonControl directly, so a null palette set throws inside the try block, even though the code already guards on RbnCtrl being null. I'll make OnIdle return early, without unsubscribing, while the palette set is null, so the next idle tries again. This is simpler than adding a separate palette-set-created hook, and it keeps the existing idle mechanism. For removal, a null-conditional access lets the existing RbnCtrl null check do its job.

The test should set RibbonPaletteSet to null, call Initialize and then OnIdle. It should then check that the menu is still in the Idle invocation list, which means reading the private static backing field through reflection. In a finally block it should unsubscribe and put the original palette set back, so the test doesn't leak state.